In the diagram editor, Edit > Delete stays greyed out even after a task is selected on the diagram, so the menu cannot delete the selected task. The Edit menu should follow the diagram's selection. With nothing selected, Delete is off. Once a task is selected, Delete turns on, and choosing it removes the task from its lane. A test should cover this.

Edit > Delete is a global action whose handler the active editor supplies through its action bars. For the diagram editor, I believe the handler's enabled state is not refreshed when the selection changes. So setting editor.Selection, or clicking a shape, probably leaves Delete disabled. The text editor showed the same kind of gap for Undo and the clipboard actions. That fix makes the shared handlers update on TextChanged and SelectionChanged, because bars are shared per editor type and the handlers act on the active editor. I want the same behaviour in the diagram editor: when the selection changes, update the Delete handler registered in its action bars. Updating only the instance this editor created would be wrong, because a later-opened diagram editor's handler may be the one actually registered. Where this happens in the diagram editor still needs a look.

The test opens the sample model's diagram and finds the "delete" item through NavigatorCase.Find on the workbench menu. It first asserts that Delete is disabled. It then sets the editor's Selection to a StructuredSelection of m.Check, which is the same path a click takes, and asserts that Delete is enabled. Finally it runs the action and checks that m.Check is gone from m.Lane1.VisualObjects. The editor is closed without saving in a finally block, so other tests do not see a dirty diagram.